In the toolbar property page code, some local variable names say the wrong thing. A raster browse dialog's result enumerator is called as if it held one object. The z-offset validator parses into a variable named `scale`. A map-check flag is named for a map document. These misleading names should be corrected so each name matches what it holds, and behaviour should stay exactly the same.

The raster browse handler calls `GxDialog.DoModalOpen` into a variable named `gxObject`. That value is an `IEnumGxObject`, an enumerator we pull the first dataset from with `Next()`. So the plural `gxObjects` reads correctly. In `zOffsetTextBox_Validating`, the parsed value lands in `scale`, which is probably copied from a scale validator. It is a z offset, so `offset` fits. The parsed number is never used afterwards. Only the `TryParse` result decides between `SetPageDirty(true)` and resetting the text to "0". I leave that logic and the initial value of 1 alone.

The related property page check in another file loops over the objects and sets `bMapDocument` when one is an `IMap`. It then returns the flag. That object is a map, not a document, so I rename the flag to `bIsMap`. These are pure local renames with no change in semantics. No test is needed beyond confirming it still compiles and that the validator still accepts numbers and resets bad input to "0".